A player who leaves their clan keeps showing as a member on the client. Their profile still carries the old clan ID, they stay in the cached roster, and the Clan screen never offers the ways to join a clan. Once the backend confirms the departure, the client should drop the player's clan, take them off that clan's member list, and let listeners know the player no longer has a clan.

The clan page is gaining a leave action that, after the player confirms a message box, sends a request to /clan/leave. A successful answer to that request does not mean much locally. The backend then pushes a member-left event through the pusher, carrying the leaving user's ID. When that ID is the player's own, the remote cache should set the player's profile ClanID to 0, remove the player from the cached clan's Members, and raise a ClanLeft notification so the Clan screen can switch to the no-clan view. I am driving this from the pushed event and not from the request's callback. That way one path covers every case where the backend ends the membership, and the event handling probably already exists for other members leaving.

The test starts as user 42 in clan 8, with a second member, 43, who owns the clan. It answers the leave request and checks that the request path is /clan/leave. It then fires MemberLeft with FriendRemovedData for the player's ID and asserts three things: the ClanLeft handler ran, the profile's ClanID is 0, and clan 8's members no longer include the player. Whether a MemberLeft event for some other member only updates the roster and leaves the player's clan alone still needs a look.